When a user saves a result window's layout and opens the same report again, the check boxes in the layout frame come back unchecked, for example the column-reordering box and "hide zero values". Column widths and order are saved in the same step, but these check boxes are lost. The wanted outcome is that every control handed to the saved-state helper is restored on reopening. This should hold even for a control that has no name when its state is restored and gets a name only later. Users expect a saved layout to be restored in full, not in part.

ControlState stores one entry per control in a Hashtable, and KeyOf decides the key. It uses the control's Name when there is one. Otherwise it uses the type name plus the control's position in the array passed to Save or Restore. The result window's check boxes get their names only after Restore has run. So at Save time they are keyed by name, while at Restore time they have no name and look up a type-and-position key. Nothing was ever written under that key, so the entry is missing and the check box keeps its default.

I plan two fixes. First, Save writes each control's entry twice: once under the name key and once under the fallback key. Restore keeps asking for the name key, which falls back to the other key when the name is empty. That way a control named after Restore still finds its entry. Second, the fallback key should count how many earlier entries in the same call have exactly the same type, rather than use the raw array index. That count depends only on controls of that type, so it is probably steadier between the Save and Restore calls than an index that every earlier control shifts. To compute it, KeyOf needs the whole array, so it takes the array, the index and a by-name flag instead of a single control. I could give the check boxes their names earlier instead, but that fixes only this one window and leaves the same trap for any later caller.

Edge cases: KeyOf skips Nothing entries when counting. Callers pass only indexes where TryCast to Control succeeded, so the DirectCast is fine. The type comparison is exact, so a subclass is counted apart from its base type. For an unnamed control both keys are the same, and the second write is harmless. Data files written before this change keep working for named controls, but old unnamed keys may not match. A test should save a layout with the reorder and hide-zero check boxes checked, reopen the report, and assert that both are checked again. It should also check the saved width and column order.